The code that builds objects from the capability list a device reports uses bare numbers such as 2, 10003 or 10016 to pick which object to create. Each object class's constructor hard-codes the same numbers again when it calls its base. Nothing ties the two sets of numbers together, so a reader cannot tell what 10012 means without opening another class. A typo in either place would go unnoticed. Each object type ID should be defined once, under a readable name, and used everywhere. The values and the resulting behaviour must stay exactly as they are.

Today the capability loop switches on capabilities[i] and creates an object for each supported ID. 10003 becomes an AntennaObject, 2 an ApplFirmwareObject, 10010 a BattManagerObject, 3 a BootFirmwareObject, 10011 a ClockObject, 10012 a DatabaseObject, 6 a DiagnosisObject, 10004 a TagReaderObject, 10014 a SettingsObject, 10016 an LcdDisplayObject and 10017 a KeyboardObject. ID 0 becomes an IdentityObject, built without an index. IDs 1, 4, 5, 10005 through 10009, 10013 and 10015 are skipped as not yet supported. Each class's constructor then passes its own literal to the base, for example BootFirmwareObject passes 3 and DatabaseObject passes 10012. The mapping between number and meaning lives in two places and is written down in neither.

I will give each ID a named constant, such as OBJECTID_ANTENNA and OBJECTID_IDENTITY, on the base class, which is probably GallatecObject. The derived constructors can then refer to them unqualified, and the handler refers to them as GallatecObject.OBJECTID_*. Because they appear as case labels, they must be compile-time const fields, not static readonly ones. Their type must convert implicitly to the type of the capabilities elements, which I still need to check. An enum is the other obvious choice. It would force casts both in the switch and in every base constructor call, though, so plain integral constants keep the existing signatures intact.

I will name the unsupported IDs only where I know what they are: 1 is the logical address, 10009 the LCD controller and 10013 the analogue sample input. IDs 4, 5, 10005 through 10008 and 10015 stay as literals rather than getting invented names. The identity case keeps its special construction without an index. Besides the handler, the constructors of BootFirmware, Identity, Database, Antenna, LcdDisplay, BattManager and ApplFirmware get the named constant. ClockObject, DiagnosisObject, TagReaderObject, SettingsObject and KeyboardObject probably also pass literals and still need a look.

A test should pin each constant to its current numeric value. It should also check that feeding each supported ID through the capability switch produces the expected object type with that same ID, and that IDs from the unsupported group still produce nothing.